Several local names in the settings app no longer match what they hold, which makes the code harder to read. In MainWindow, the field that holds the SettingsAccountController is called `accountWindows`, although it is a controller and not a collection of windows. The opaque sidebar colour in the non-acrylic backdrop path is called `rectModeColor`. Please rename these, and similar names in the account and IPC code, so each name says what the value is. Nothing should change in behaviour.

In MainWindow, the private readonly field `accountWindows` holds the one SettingsAccountController built in the constructor. The `AccountController` property exposes it, `WaitForAccountStartupAsync` returns its `WaitForStartupAsync` task, and the constructor passes it into the SuperTransferSettingsController. The name suggests a set of windows, which is misleading. In the backdrop code path without acrylic, the colour built with `Color.FromRgb` drops the alpha so the sidebar brush is opaque. The code calls it `rectModeColor`, and the nearby comment already describes it as the opaque form of the colour.

I am renaming the field to `accountController`, which matches the property that already exists. I rejected removing the field and using an auto-property, because that would change more lines than a rename needs. I am renaming the colour to `opaqueColor` so the name says what the comment says. Every use of the field is in this file: the property getter, `WaitForAccountStartupAsync` and the constructor. All of them change together, and the public surface stays the same.

The same kind of cleanup applies to the other files. In SettingsRpcClient, `boundedPipeName` becomes `pipeName`, assigned through `this.pipeName`, and `body2` becomes `responseBody`. The cookie matcher's `host` flag becomes `hostMatches`, and the pointless `custom` local goes away. The `cRaw`/`cs` and `iRaw`/`iCode` pattern variables become `contentRaw`/`contentText` and `inputRaw`/`inputText`, and the local `upload` that holds a SettingsRpcClient becomes `settingsClient`. No test is needed beyond the existing suite still building and passing.